The app has nowhere to keep three settings between sessions: when the licence was last checked online, which folder the static and stop-and-go logs go to, and the camera calibration for the levelling view. They need to be stored with the other settings. Each needs a sensible fallback when nothing is saved yet.

The settings interface covers map settings and the China check, but it has nothing for the licence check date, the post-processing folder or the levelling camera calibration. I am adding a getter and setter for each to the interface. The calibration type, CameraViewParameter, lives in Trimble.Ems.Cross, so the interface needs that using. The fallbacks belong in the contract: DateTime.MinValue before the first check, an empty string until a folder is chosen, and a generic calibration when none is stored. The generic calibration is exposed as its own method so callers can reset to it.

In the implementation, one generic private read helper and one write helper keyed on strings avoid repeating the config-manager code. The write helper adds the key the first time and updates it after that. Tests should cover each fallback on an empty store, a round trip through the setters, and setting the same key twice.